The `part` tool can decode a managed assembly's methods and lower a method into Base source. There is no command-line way to reach this. A user wants to run `part СБОРКА` and get every method as indented JSON, including any reason a method is refused. A user also wants to run `part СБОРКА Владелец.Метод ВЫХОД.бз` to write one method to a new .бз file. Bad usage, a missing or ambiguous method, and unsupported constructs should print a readable message and exit with a distinct code. An existing output file must never be overwritten silently.

ManagedIl already does the real work. It reads methods from metadata, describes them, reads a method body, and decodes IL in Decode. WriteNew already refuses to overwrite and fixes the newline. BaseEmitter.Lower produces the .бз text. What is missing is an entry point that ties these together, so I am adding a Run(string[] args) that returns an exit code. That way it can be driven from Main and from tests that capture Console.Out and Console.Error. Decode also becomes internal, because code outside this class probably needs to decode IL directly.

The argument contract is strict. One argument lists the methods, and three arguments lower one method. Any other count prints the usage line and returns 2. For listing, I serialize the Describe output with indentation. Null properties are skipped, so methods without a refusal carry no "unsupported" key, and the tests check for that absence. The relaxed encoder keeps Cyrillic readable instead of escaping it. For lowering, I match methods by their full name. Zero matches or more than one match is a NotSupportedException with a message saying which case it was, because overloads share a name and picking one silently would be wrong. I pass a SHA-256 of the assembly bytes to Lower, probably so the generated file records which input it came from.

Failures stay narrow. I catch NotSupportedException, BadImageFormatException, IOException, InvalidOperationException and UnauthorizedAccessException. For these I print only the message and return 1. Anything else is a real bug and should surface. Tests should pin several things down. The JSON should contain names, signatures and ldelem.i4, and Wide should be refused for its local types. Lowering Ratio should yield idiv with a zero check. A second write to the same path should fail with exit code 1 and leave the file unchanged. Wrong arity should return 2. Unknown or unsupported methods should return 1 and create no file.